Pressing keys in some text boxes can crash the application with a null reference error. This happens when a focused HsTextBox is named "PART_TextBox" or "TextBox" but is not placed directly inside a Grid. The check that decides whether a dropdown or keyboard wizard is open should answer "no" for such boxes instead of throwing.

The handler tests whether e.OriginalSource is an HsTextBox with a given name. It then casts that box's Parent to Grid and reads TemplatedParent to see whether it belongs to an HsComboBox or a QuaberixQuoteKeyboardWizard. The `as Grid` cast gives null whenever the parent is some other panel, or there is no parent. Reading TemplatedParent on that null throws. Matching on the name alone is weak, because "TextBox" in particular is probably a common name in other templates.

The smallest fix is a null-conditional read, `?.TemplatedParent`, in the type test of each condition. A null result makes the `is` check false. The && then short-circuits, so the later clause that casts again and reads IsDropDownOpen or IsExpanded never runs, and that clause needs no change. A broader rewrite with pattern variables would be tidier, but I'm keeping the change narrow. A test should raise the event from an HsTextBox named "TextBox" inside a non-Grid parent and check that the condition returns false without throwing. The existing open-dropdown and expanded-wizard cases should still return true.